In the new-game confirm handler of StartUICtr, the selected difficulty sits in a local named `num`. The name says nothing about what the value is, and it makes the toggle loop harder to read. The behaviour should stay exactly the same, with a name that reads as the difficulty level.

When UIEnter is pressed, the handler walks the children of NewGameSelectJieMian. It takes the index of the first child whose UIToggle value is true, adds one, and stores that in `num`. If nothing is checked it keeps the default of 1. That value is then written to GStatus.DifficultyLevel. The comment above already describes it as the difficulty, but the variable is just called `num`. That makes the assignment to DifficultyLevel read like an unexplained number.

I'm renaming the local to `difficulty` at its declaration, at its assignment inside the loop, and where it is written to DifficultyLevel. This is a pure rename inside one method. The default of 1, the `i + 1` mapping, the `break` on the first checked toggle, and the PassGateIMRole branch that follows all stay as they are. Since the variable is local, nothing else needs updating. No behaviour changes, so the existing flow only needs a quick check that the selected difficulty still reaches DifficultyLevel.